In the gift box test, the local variable named `item` holds the name of a list row's game object, not a gift item, so the loop reads misleadingly. It should be renamed so the tap path is clearly built from a row name. Behaviour must not change.

The loop over gift ids finds the `BindingContext` whose `DataInstance` is a `GiftItemModel` with a matching `UserGift.Id`. It takes that component's `.name` and uses it to build the tap path "giftList/…/btnReceive:Call". The result goes into a variable called `item`. That name suggests the gift model, or the `UserGift`, and not the row object's name string, so a reader has to trace the expression to see what the path holds. I'm renaming it to `rowName`, since it is the name of the row under `giftList`. I'm keeping it a plain string and not storing the context itself, because only the name is used.

This is a pure rename. The query, the tap, the dialog-dismiss loop and the `FindById` assertion stay as they are, so no new test is needed. I'll check that the existing gift test still passes. The arena test has the same kind of vague local, `list` for the room-list screen, and I'm renaming that alongside.